Repositioning sub-lots across the conveyor fails when one of the articles has no hanger occupancy percentage recorded. Such an article should simply take no room, matching how sub-lots are produced, so positions are still assigned instead of the update throwing.

In UpdateSubLotsPosition each SubLotItem adds its TicketPeca's tkp_PctOcupacaoCabideiro to a running occupacion. It reads the value with .Value, and a comment there says the value must be non-null. A null percentage therefore throws and stops the whole position update. ProduceSubLot already treats a missing percentage as no room. I use GetValueOrDefault here so null counts as 0 and the two paths agree. I do not want to skip the item or reject the sub-lot, because the article still belongs to the sub-lot and its position.

The Battista file line formatter reads the same field with .Value and needs the same fix, writing 000. The existing UpdateSubLotsPosition test seeds sub-lots for ticket 7006. I set item 4's occupancy to null before the call so the test shows the call no longer fails. The test then asserts the first item's position is 7010.